In the support screen, after a user edits an existing request, the next request they fill in and send seems to be treated as a further edit of that request. The server should end up with two separate requests, the edited one and the new one. Otherwise a new request is lost.

The existing tests cover sending a support request and cover editing one. One of them checks that editing needs the network. None of them checks what happens to the form after an edit. My guess is that the screen keeps the id or edit state of the request it just edited. The next "send" would then update that same record again when it should create a new one. The test that catches this has to run the whole path in one session. Zoe signs in and sends "Les blattes reviennent". She opens it from her account's support responses and edits it to "Les blattes sont parties", then confirms with OK.

Next she fills in a fresh form: product, pest, business type, market, phone number and "Les fourmis aussi", and sends it. The check uses the server's stored requests, read through Requests(app) and sorted by text. It must show exactly the edited text and the new text. That catches both failures at once: the new text overwriting the edit, and the edit wrongly making an extra record. The product selection must still be looked at, because the app code may need to clear its edit state after a successful update.